On the permission page, the account-verification flow that reads user details from the clipboard has several problems. If the clipboard holds nothing usable, the page throws and silently returns false. On Android, the returning-user check compares the logged-in user against the wrong clipboard value, so valid users can fail to reach the home page. Any exception is swallowed with no log entry and no message. After a successful container login, the current user's session is not recorded. I want these paths to behave correctly, to be diagnosable, and to tell the user when verification fails.

Two methods on this page call checkClipBoard and then index straight into the result at [0], [1] and [2]. One does it in its else branch and the other in its iOS branch. If checkClipBoard returns null, the indexing throws a NullReferenceException. The catch then returns false, and nobody can tell that the clipboard was simply empty. The clean fix is to check for null right after the await and return the method's existing result value. That avoids using the exception as a signal, and it keeps both methods returning whatever they already decided before the clipboard step.

The Android branch has a copy-paste bug. Its guard tests String.IsNullOrEmpty(UniqueID) twice, and then it compares objUserModel.UserID against Convert.ToInt32(UniqueID). The value that holds the user ID is UserIDClipBoard, taken from checkClipboard[2]. UniqueID is probably not a user ID at all. The guard should check both UniqueID and UserIDClipBoard, and the comparison should use UserIDClipBoard. Convert.ToInt32 can still throw if the clipboard text is not numeric. That case falls through to the catch, which is acceptable once the catch logs and alerts.

Both catch blocks currently throw the exception away. I will log each one through AppErrorLogManagementViewModel.ApplicationError, passing the type name, a method name from MethodBase, the message, the stack trace and the inner exception. I also want a DisplayAlert that tells the user verification failed and asks them to try again. MethodBase needs System.Reflection, and that using directive still needs a check at the top of the file. MethodBase.GetCurrentMethod() inside an async method probably resolves to the state machine's MoveNext. Taking DeclaringType.Name gives the compiler-generated type name, not the real method name. That is imperfect but still useful next to this.GetType().Name.

In the success branch where the user ID, status and IsContainerLoggedIN are all positive, the session is never set. I will call SessionManager.SetCurrentUserSession with the user ID as a string before the existing ID handling. Tests should cover four cases. First, a null clipboard result returns the prior result without an exception. Second, an Android clipboard user ID that matches objUserModel.UserID navigates to MasterHomePage. Third, a thrown exception produces both a log call and an alert, and the method returns false. Fourth, a successful container login sets the session.